In the office list's labour-insurance (労保) CSV import, users often type codes without leading zeros. The association code is already typed as "1" for a stored "01". The transfer account code (振込・振替口座コード) should behave the same way: "1" must find the association's account stored as "01". If it does not, the imported row ends up without its bank account or is rejected. This needs a test so the behaviour is fixed in place and cannot quietly break.

The import runs through doImportJgyRouhoInfo on ucJgyDataSearch. It resolves the 事務組合 column to an association, which means matching a typed "1" to 事務組合コード '01'. It then has to find the account in 事務組合銀行口座情報 from the 振込・振替口座コード column. Nothing pins down whether that second lookup treats codes the same way. If it compares the raw strings, "1" never equals '01' and the account SEQ is lost. I still need to look at how the account lookup compares codes. For now I want a test that fixes the behaviour users expect.

The test builds on the existing rouho import test. It creates office 53 and an association with SEQ 1 and code '01'. It gives that association a labour-insurance number with 末尾区分 '1', since the CSV carries 1 in that column and the import probably checks it against the association. It adds one account with 事務組合口座SEQ 7, code '01' and 削除フラグ '0'. The CSV row then writes both the association and the account code as bare "1", with payment method 1 so that an account is actually needed. Because the import reports failures through dialogs, I capture them with CloseDialogs. If the row count is not one, the assertion message shows what the import complained about.

The test has to check the stored foreign keys, not just that a row exists. 事業所SEQ must be the new office, 事務組合SEQ must be 1, and 事務組合銀行SEQ must be 7. The 7 is deliberately different from the association SEQ and from the code, so a wrong join cannot pass by accident. If the lookup turns out to compare raw strings, the fix belongs there. It should normalise the codes the same way the association lookup already does, not make users type leading zeros.